The ACR objects in the v16 web services (Acr, AcrOperations, AcrOperation) cannot be handled by XmlSerializer, because each type has only constructors that take arguments. Serializing or deserializing an ACR over the service fails. These types should round-trip through XML serialization.

Each of these classes has only argument-taking constructors. Acr takes the server and the rest of the ACR parameters. AcrOperations takes objectType, objectId and command, and AcrOperation has its own "with all data" constructor. Declaring those suppresses the implicit default constructor. XmlSerializer needs a public parameterless constructor on every type in the graph, so building a serializer for Acr, or for the AcrOperation[] m_operations array inside AcrOperations, throws at runtime. The fields are already public and carry XmlElement attributes such as "Command", so the mapping itself is fine. Only the construction path is missing.

I'll add an empty public parameterless constructor to each of the three classes. The existing constructors stay as they are, so current callers don't change. I won't move the public fields to properties, since they already serialize. A test should serialize a populated Acr with several operations, deserialize it, and check that the server, object type, id and command come back unchanged. It should also confirm that constructing the serializer no longer throws.